The NetMeeting interop wrapper already exposes the INetMeeting methods, and it has an event provider for the connection point. But .NET callers cannot handle ConferenceStarted and ConferenceEnded with ordinary event syntax, and there is no NetMeeting type to create the component through. Callers should be able to write `new NetMeeting()` and attach `+=` handlers to ConferenceStarted and ConferenceEnded. Handlers that are still attached when the provider goes away should be detached cleanly, without throwing. Until then, code that needs conference notifications has to work with the connection point by hand.

Today `_INetMeetingEvents_EventProvider` has `add_`/`remove_` methods for both events. Its constructor casts the container to `IConnectionPointContainer`, and nothing is advised until the first add. The outgoing `_INetMeetingEvents` interface declares the sink methods, for example `ConferenceEnded` at DispId 203. Nothing links these pieces to a .NET event surface. No interface declares the two events as `event` members, and the provider does not implement one. `NetMeetingClass` has only its extern methods, such as `LeaveConference`, and no events. There is also no interface carrying `CoClass(typeof(NetMeetingClass))` for callers to instantiate.

To fix this I declare a hidden, non-COM-visible `_INetMeetingEvents_Event` interface. It carries `ComEventInterface(typeof(_INetMeetingEvents), typeof(_INetMeetingEvents_EventProvider))`, so the runtime knows which provider backs those events. The provider then implements that interface explicitly, and each accessor simply forwards to the existing `add_ConferenceStarted`/`remove_ConferenceStarted` (and the ConferenceEnded pair). That keeps the advise logic in one place. `NetMeetingClass` gains `public virtual extern` declarations for both events. A new `NetMeeting` interface, with the coclass GUID, combines `INetMeeting` with the event interface so that `new NetMeeting()` works. I could write event plumbing directly on the class, but the InetCtlsObjects wrapper is being given this same shape (DInetEvents_Event, the Inet coclass interface, extern StateChanged). Keeping both files on the same pattern is the better choice.

The provider also needs teardown for sinks that are never removed. I add a `Finalize` method that takes the provider's monitor. If `m_ConnectionPoint` is non-null, it loops over `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the connection point. Any exception is caught and ignored, and the monitor is released in a `finally`. The sibling file uses `lock`, which comes to the same thing. Like the sibling, this is a plain public method named `Finalize`, not a C# destructor. Whether the runtime actually calls it still needs a look.

On edge cases: if no handler was ever added, `m_ConnectionPoint` is null and `Finalize` does nothing. The count is read once before the loop, under the lock, so concurrent adds or removes cannot shift it mid-loop. A failure while unadvising one sink stops the loop, is swallowed, and skips the release. That is acceptable for best-effort cleanup, but it is worth knowing about. I should check whether `Dispose` should share this logic.

A test should create the object through `NetMeeting` and attach and detach handlers for both events through the event interface. It should confirm that the provider forwards to the right add/remove methods, so the sink list grows and shrinks. It should also pin down that `Finalize` on a provider with no subscriptions does not throw, and that with live sinks it unadvises each cookie and does not throw.